The captain ship-management UI task declares its layer and controller description arrays but never fills them. So it has no layer or controller to load and cannot open its screen. It needs to describe its layer and controller, including the prefab to load, so the screen can be shown.

Today the task declares m_layerDescArray and m_uiCtrlDescArray without initializers, so both are null. This class gives them no value anywhere I can point to, so whatever base-class code reads them probably finds nothing to build or fails outright. The neighbouring ship unlock-and-repair task has the same gap, and I am fixing it the same way there. That keeps the two consistent: the descriptors are static data, so field initializers are simpler than filling arrays in a constructor or an init override.

Here I need one LayerDesc named "CaptainShipManageUILayer". I also need one UIControllerDesc that ties that layer to "CaptainShipManageUIController", with m_prefabResPath set to the CaptainShipManageUIPrefab asset under the Captain prefab folder. The layer and controller names have to match exactly, and so do the class and prefab names. I still need to check that the controller type and prefab exist at those names. A test should open the task and confirm the layer loads and the controller gets bound.